When a background task fails in the product-info module, its error handler passes the exception to a presenter-specific second policy. Other modules name that same step differently, so errors that reach the user are handled inconsistently. That second step should use the shared user-facing policy, so every module treats user-visible task errors the same way.

Today OnTaskQueueError first asks the ExceptionManager, under ExceptionPolicy.General, whether to rethrow. If General declines, the error stops there. If it agrees, the handler takes the replacement from Item2, or keeps the original when Item2 is null, and asks again under ExceptionPolicy.Presenter. The other task-queue handlers in the client use their own names for their two steps, such as BackgroundPolicy/UIPolicy and SystemCrash/Severe, and are being moved to Technical and UserFacing. Presenter is this module's local name for the user-facing step, so I switch it to ExceptionPolicy.UserFacing. I also fix the comment so it names the policy that actually runs.

I keep the structure as it is: the order of the two checks, the Item2 fallback and the early stop when General declines. I leave General as the first step here. Whether it should become Technical like in the other handlers still needs a look. Any remaining uses of Presenter elsewhere also need checking, in case that member goes away. A test should raise a task-queue error and check three cases: a decline under UserFacing means nothing is rethrown, a replacement from either step carries through, and a decline under General skips the second check.